Every Anthropic request body currently includes a temperature, even though some models or endpoints reject that parameter. The request builder should leave temperature out when the model's quirks say it isn't supported. Other requests should keep a temperature clamped to 0–1, as they do today.

Right now BuildAnthropic always puts "temperature" into the body initializer, as Math.Clamp(prompt.Temperature, 0.0, 1.0). So a model that refuses the parameter fails no matter what its quirks say. OnlineQuirks already carries per-model flags, and a NoTemperature flag is the natural switch. I'm removing temperature from the initializer and adding it afterwards only when quirks?.NoTemperature != true. Writing the check that way means a null quirks argument, which is the default path, still sends a temperature. Sending temperature null would be the wrong fix, because the key would still be in the JSON.

The NoTemperature member has to exist on OnlineQuirks, and other call sites probably need a look to set it for the right models. The test should check two things. With default quirks, the prompt's 0.5 comes through as "temperature". With None adjusted to set NoTemperature = true, the body has no "temperature" key at all.